The UI tests for the touch form label many of their wait-based assertions with hand-written strings such as "line 48", "line 166", "step 1" and "step 2". These labels are already inconsistent, and the line-number ones go stale as soon as anything above them is edited, so a failure can point readers at the wrong place. The failure's stack trace should already identify the source line. I want these assertions to carry no such labels, so failures are located by the real source position and the test code is less cluttered. Test behaviour should not change otherwise.

Nearly every `Assert.True(UI.WaitFor(...))` in this test class passes a second string argument naming where it sits: "line 48", "line 68", "line 91", "line 110", and so on down to "line 241". Two break the pattern with "step 1" and "step 2". These strings are the only thing the xUnit message overload adds. When the condition times out, the report shows that text instead of the bare "Expected True" output.

The problem is that the labels are manual copies of a fact the framework already knows. They are tied to positions in the file, so any insertion above them silently makes them wrong. They probably already drift from the exact line in places; "line 110", for instance, sits on the second line of a two-line assertion. A wrong line number in a failure message is worse than none, because it sends the reader to the wrong assertion. The "step" labels tell nothing about what was being waited for. The stack trace from a failed `Assert.True` should give the real file and line, which stays correct as the file changes.

I could instead replace each label with a descriptive message, such as "roll saved and form cleared". That would survive edits, but it means writing and maintaining thirty sentences that mostly restate the lambda right next to them. I could also fold the message into `UI.WaitFor` itself. That touches a shared helper whose other callers I have not checked, and it is more than this needs. Dropping the argument is the smallest change and relies on what the runner already reports.

The edit covers every labelled wait-assertion I can find in this file. That includes the ones inside the `SaveRoll`, `Open` and `Query` helpers, and the two `WaitFor` calls that pass a 10000 timeout and `false` as extra arguments. For those two, only the trailing message goes; the timeout and the third flag stay exactly as they are. The multi-line `checkGrid` assertion in `Query` keeps its condition and just loses the label after the closing parenthesis. No lambda body, timeout or ordering changes, so each test still waits for the same conditions in the same sequence.

One edge case deserves care. Assertions inside a helper like `Open` or `SaveRoll` used to say "line 98" or "line 91", which at least placed them in the helper. Without the label, the trace still shows the helper frame and the calling test frame, so the caller is visible too. That is arguably better, because the old label could not say which of the several `Open` calls failed. I also leave the unlabelled assertions alone, such as the `Assert.Equal` checks and the timer `Enabled` checks. No other file needs to change: `UI.WaitFor` returns a bool either way, and `Assert.True` has a single-argument form.

There is nothing new to test here. The check is that the suite compiles and the same tests pass as before, since only failure-message text is affected. If I want to confirm the point of the change, I can force one wait to fail locally. Its report should then name the correct source line through the stack trace rather than a stale label, and that is the behaviour I am relying on from now on.